Three problems show up in the trading window after logging in. On the buy and sell order panels, the three-price book either lies over the code, name, price and count inputs or is cut off at the panel's right edge. The fills and orders pages of the totals area show wrong column headers the first time they are opened. And when a positions reload leaves nothing selected in the sell panel's code box, switching back to a held product does not select it again, so the user cannot sell without picking it by hand. All three should just work.

The form gives both order panels a fixed designer size of 385 by 269, sized so they fit a 270 px tab panel. The book control inside each panel then sits at a position that either overlaps the inputs or runs past the panel's parent, because the fixed size does not match the space the contents need. I will drop the fixed Size for both buySellControl_buy and buySellControl_sell and let them take their natural extent. The tab-drawing comment that justifies the left-side tabs by the 269 px figure has to be reworded: the tabs are there so the order controls get the panel's whole height.

The headers problem is about handle timing. dataGridView_done and dataGridView_deputy sit on tab pages that are not yet shown, so their handles do not exist when bottomTradeTotalControl1.Prepare sets the header texts. When the user first opens the page, the handle is created after the first binding, the grid builds its columns anew and the headers set by Prepare are lost. Calling Prepare later, or on each tab switch, would be messier than making sure the handles exist before it runs. So, next to the existing SetUI calls, I will force both grids' handles by reading Handle, found through Controls.Find on the totals control, before Prepare and ReSelectTab.

In the panel's product-change handler, the check that decides whether to reselect compares comboBox_code.SelectedText with p.Code. SelectedText is the highlighted part of the edit text, not the selected list item, so the check probably does not reflect whether the listed code is actually selected, and after a rebuild that leaves SelectedIndex at -1 the reselect does not happen. Comparing (string)SelectedItem with p.Code asks the right question; with nothing selected it is null and the reselect runs. If the code is not listed, the selection still stays as it is.

Tests should pin each behaviour: for both panels, the book's Left is at least the largest Right of the four inputs and the panel's Left plus the book's Right fits the parent's client width; opening tab index 1 and 2 shows 买入量 on BuyCount and 委托单号 on Id, restoring the tab afterwards; and after selecting 200001, reloading positions with an unheld product until the sell box has items but nothing selected, then broadcasting a PriceControl change for product 3, the box shows 200001 again and an order plus cancel succeed.